The Ebx type declarations for the AudioLegacy audio graph nodes wrap every attribute argument in explicit casts, such as (ushort)49, (byte)8, (ushort)0 and (int) on hash values. This differs from file to file and makes the metadata harder to read and review. I want the attribute arguments written as plain literals, the same way in every node class. The encoded metadata values and the types they bind to must not change, so serialization behaves exactly as it does today.

ParameterRouterNodeData and its sibling node classes carry EbxClassMetaAttribute and EbxFieldMetaAttribute arguments wrapped in casts. Examples are (ushort)49, (byte)8 and (ushort)40 on the class, and (ushort)68 or (ushort)16418 with a trailing (ushort)49 or (ushort)0 on fields. The style is inconsistent. Some files already pass a bare 49 as the last field argument, and others write the offset as (uint)24 instead of 24u. The casts add noise without adding information, because every value is a constant that fits the declared parameter type.

I plan to drop the casts and keep the literals as they are. Values such as 68, 16418 and 40 are constants that fit in ushort or byte, so C# converts them implicitly to the parameter type when they are compile-time constants. The offset suffix 24u or 24U can stay, and a bare 24 or 40 also converts to uint as a constant. The same applies to HashAttribute((int)-629224438), because the literal is already an int. One overload risk needs a check. If any attribute has several constructors where a bare int literal could bind to a different overload than the cast one, the compiled metadata would change quietly. I need to look at the attribute definitions before removing casts across every generated node file, including those not yet touched here.

This is a pure readability change, so the important test is equivalence. After the build, reflecting over each affected type should return the same class meta values, field types, offsets, flags and hashes as before. Round-tripping an existing AudioLegacy asset should produce identical bytes.